The DocumentViewModel partial pieces do not build together. Some members are defined twice across the pieces, and one search-removal method appears under a name that clashes with another. I want each member defined exactly once, keeping the copy that callers actually use, so the project compiles again. Behaviour at the call sites must not change.

This piece defines a private RebuildRowsAsync. It returns early when there are no messages or no resolved fixed fields. Otherwise it runs _detailLoader.ExtractMessageFields for each row inside Task.Run. It then writes each row's CustomFields back while hasPendingSearch is forced to true, restoring the previous value in a finally block. A row is reassigned into messageRows only if IndexOf still finds it there, and an empty catch swallows any failure. Another piece probably carries an identical signature, which the compiler rejects. I'll drop this copy and rely on the one callers bind to, but I still need to confirm that copy keeps the same early returns, hasPendingSearch guard and write-back rules.

The method here named RemoveSearchCriterionAsync treats an out-of-range index, including -1, as "clear all advanced criteria". That reads like group removal, so I'll rename it RemoveAdvancedSearchGroupAsync rather than delete it. That also probably ends a collision with another RemoveSearchCriterionAsync. Every caller that wants the clear-all behaviour has to move to the new name, and that needs a search across the project.

Tests should check two things. First, the project builds. Second, passing -1 or any other out-of-range index to RemoveAdvancedSearchGroupAsync still clears all advanced criteria.